The test helpers cannot yet open a game just to check what a paint draws, and they cannot feed key presses through the window. New tests need both. They must check drawing output and key routing without each test writing its own game class.

The Screen helper class already has reset to forget earlier game windows, and tests build their own TUGame subclasses. That is fine for lifecycle checks. Drawing tests, though, need a known setup: a fixed client size of 320x240 and a known background of 0x102030, which the tests treat as BG. They also need a hook that runs after the base paint has drawn the windows. A small private game whose wmPaint calls base.wmPaint, then a static callback, then close gives every test that setup with one lambda. Passing the callback through a static field is crude. The game is built inside paint, though, and the callback must be set before the constructor starts the message flow. paint also calls reset before building the game so windows from earlier tests are gone.

For keys, the tests should go through the same path a real keystroke takes. So press calls wmKeyDown and then wmKeyUp on TUGameWF.s_tupwf, rather than poking TUKey directly. That way a test can check that focused windows get the key first, that the game's wmKeyDown hook fires, and that the key state is cleared afterwards.